The win streak can be kept when it shouldn't be. A run left without Save & Quit keeps its streak, changing the seed keeps it, and a game over doesn't reset it. The streak should only count runs that are actually finished as wins.

Right now LevelMaster sets WinStreak when a level loads. It takes it from the room's "WinStreak" property if there is one, and otherwise loads it from the ES3 save, defaulting to 0. Nothing records whether a run is still in progress. So if a player quits mid-run without Save & Quit and then starts fresh, the saved streak is still there. My fix is a saved flag, "WinStreak_CurrentlyInGame". It is written at load time as true once _LevelIndex >= 1. If level 0 loads while the flag is still true, the previous run was abandoned, so I zero the saved streak before reading it. I zero the saved streak before the WinStreak read on purpose, so the reset takes effect at once.

The end-of-run path in MainNetwork also has to change. It bumps the streak on the ending scene and zeroes it otherwise, clears the flag, and nulls the room property so later levels read the save. A seed change in GameModifiers zeroes the streak too. Save & Quit probably needs a look, to check it still carries the streak through the room property. Tests should cover three cases: an abandoned run resets the streak at level 0, a completed win increments it, and a game over zeroes it.